The KP component still uses descriptive names for the account-group values of KontrolkaKonto.Zespol, such as Bilans, Rzis and Wynik. It also compares the selected order's plant through syZak. Both need to match the current account control and order types. Account groups should be named by their digit, Zero through Dziewiec. The plant check should read the order's ClientSymbol. This matters because the component has to build against those types while keeping its behaviour. Each digit must still pick its own group, and orders from another plant must still be rejected.

The component maps the account-group digit zes onto KontrolkaKonto.Zespol with a switch. Today 0 through 9 go to Bilans, Rzis, Rozliczeniowy, Pozabilansowy, Rezerwy, Podatkowy, Koszty, Plan, Koszt and Wynik, and anything else goes to Brak. Those labels describe what a group usually holds, not the digit itself. Some pairs, like Koszty and Koszt, are easy to confuse. I want each case to name its digit directly: Zero, Jeden, Dwa, Trzy, Cztery, Piec, Szesc, Siedem, Osiem, Dziewiec. The case values and the default to Brak stay as they are, so only the target names change. I still need to check that the enum really has these members and that their order matches the old ones. Any other code that switches on or stores v_zespolTPK probably needs the same renaming.

In the order validation, the component looks up zlec, sets Zlecenie from zlec.syZlec, and compares the order's plant with v_syZak. That comparison should read zlec.ClientSymbol instead of zlec.syZak. The error text "Wybrane zlecenie odnosi się do innego zakładu" and CriticalError = true stay unchanged. I should confirm that ClientSymbol holds the same plant symbol that syZak held. Otherwise orders from the correct plant would start being rejected. A null or empty plant on the order needs a look too. I am not adding any normalisation here, so it compares exactly as before.

Tests should cover each digit 0 through 9 landing on its digit-named member, plus one value outside that range giving Brak. For the order check, they should confirm that an order whose ClientSymbol equals v_syZak passes. An order with a different symbol should fail with that exact message and CriticalError set.